When loading cost centers in the CostCenterPicker throws, the semi-transparent overlay stays on screen and blocks the control. The overlay should always go away once loading finishes, whether or not it fails. The other forms that show a loading overlay need the same behaviour.

Right now the picker shows an overlay through SplashScreenManager.ShowOverlayForm. It then creates CNCentroCostos and CNColaborador, fetches the cost centers, builds the tree with mpObtenerCentroCostos, and calls ExpandAll. handle.Close() runs only at the end of that normal path, and the existing comment says as much. If the service call or the tree building throws, Close never runs and the overlay stays stuck. I will wrap everything after the overlay is shown in try and move the close into finally. I am not catching the exception, because swallowing it would hide load failures, and whatever handling exists higher up should still see it.

The same pattern appears in BankAccountForm, AccountsForm, CostCenterForm, ProductBranchForm, CajaManagementForm and several handlers in MainRibbonForm, so I am applying the fix to each of them. The doc comment on CajaManagementForm also has to be corrected. A test should make the loader throw and check that the overlay handle is still closed.